The enemy test suite covers regular enemies and the breaker, but nothing checks how bosses interact with the rest of the battle, or the player's freeze skill. Regressions in these flows would go unnoticed. The suite needs coverage for three things. First, a freeze boss shooting a pet, freezing it for a while, and the pet recovering. Second, the defence and speed bosses buffing every enemy exactly once. Third, the player unlocking and casting the freeze skill from the skill bar, including the off-field warning, the MP spend and the frozen enemy. These are core battle behaviours.

The suite already has helpers such as Make, Part, Prefab, Spine, Enemy, Point, Crossing, Meet, Appears, Run and Shoot, and these build scenes for enemy behaviour. What it lacks are fixtures for a beam-shooting pet, a boss with a hidden skill effect, and the skill bar. I want to add those fixtures, then three scenario tests built on them. I'll keep them inside this file and change no code outside it.

The pet fixture puts a PetControllerIncreaseDemageAttack on a "Pet"-tagged object. It gets a PetParameter whose PlayerPrefs keys are set, and a grade written to prefs. It also gets turret aim, shooting position, text fields, beam prefabs for the normal and skill beams, and a "PetBody" child, since the boss's shot probably has to hit the body rather than the root. The boss helper takes an Enemy, flags it as boss, and attaches a hidden "SkillEffect" child, so each test can assert that the effect becomes active.

For the freeze boss test, I wait for the pet to start firing PetBeam clones. Then I check that no FreezeShot exists yet, and that one appears shortly afterwards with the skill effect shown and the "Ice" animation playing. Once the shot meets PetBody, the pet's attackFreeze should be set and its SkeletonAnimation disabled. For about two seconds no beams should appear. After that, firing resumes, the flags clear, and the boss returns to "Walk". Those windows follow timerSkillBuff and attackSpeed, so I'll pick run durations that keep clear of the boundaries.

The buff test places a goblin with speed and defence effect children, plus two bosses with different skillStartCount values. The defence buff should not be active before one second and should be active just after it, on the goblin and also on the other boss. The shot amount follows the comment in the test: 40 less the medium defence of 10 leaves 30, and 30 % more defence cuts it to 27, so the goblin's hp lands at 63. The speed buff should raise the goblin to 0.8 but leave the boss at 0.5. The most important edge case is that the runner meeting the crossing again and waiting must not stack the speed buff. The speed has to stay at 0.8, which is the "once" part of the test name.

The skill bar test needs a main camera, since touches are converted into world points. It also needs the menu and setting buttons, which the manager disables while a skill is being aimed, and locks, buttons with two sprites each, and a freeze prefab carrying an ice BuffReduceSpeed. At wave 12, freeze should be unlocked and lightning still locked. With only 3 MP the freeze button starts non-interactive, and pressing it only swaps the sprite. After MP has regenerated, pressing arms the cast, which hides the pet canvas and disables the menu button. A touch at y = -4 should only produce the alert. A touch at (1,1) should spawn the cast exactly there, drop BarMp to about 0.25, and record the UseSkillMagic counters. The spawned ice buff should carry the saved freeze time of 4. The enemy should sit at speed 0 while frozen and get its 0.5 speed back afterwards.

These assertions pin timing windows, damage arithmetic, single application of the buffs, and UI state transitions. I'll choose tolerances on the fill amount and the prefs so that frame-step rounding doesn't make the tests flaky.